Test steps that check whether a message window shows a given localized message fail whenever that message has filled-in values. The step only recognises exact text, so messages with {0}-style placeholders never match. The check should accept any value in a placeholder's position.

Right now `Steps.Shows(key)` finds the `MessageWindow`, walks its child `Text` components, and compares each one's text for exact equality with `Localization.Instance.Get(key)`. That works for fixed strings. But when a localized string contains {0} or {1} and the game formats in real values before display, the shown text never equals the raw template. Any scenario asserting such a message fails even though the right message is on screen.

I'll turn the template into a regex. First I escape it with `Regex.Escape`. That escapes the opening braces, so I replace the escaped form `\{digits}` with `.*`. Then I anchor the whole pattern with ^ and $ so only a full match counts. Escaping first means dots, parentheses or other regex characters in translations stay literal. Templates without placeholders still require an exact match, as before. A test should cover a formatted message matching its key, a plain message matching exactly, and an unrelated message not matching.